Disposing the docking pane frame event provider does not release its COM event connections. Sinks stay advised until each handler is removed by hand, so connections can leak after disposal. Dispose should tear down every remaining event subscription cleanly, even when called from multiple threads.

Right now Dispose only calls GC.SuppressFinalize. Any sink helper still in m_aEventSinkHelpers keeps its advise on m_ConnectionPoint alive, so the COM source keeps a reference to us after the object is supposedly gone. I want Dispose to walk every helper, call Unadvise with its m_dwCookie, then set m_ConnectionPoint and m_aEventSinkHelpers to null. I'll take Monitor.Enter(this) and release it in a finally, so that a handler being removed on another thread can't change the list mid-loop. The handler removal code probably uses the same lock, but that still needs a look.

I guard the work with the m_ConnectionPoint null check, so a second Dispose, or one where nothing was ever advised, does nothing. I keep SuppressFinalize outside the lock. One thing to check: once the list is null, removing a handler after dispose must not touch it. A test should verify that Dispose unadvises every cookie, that calling it twice is harmless, and that removing a handler afterward behaves sensibly.